The loading screen script uses unclear local and parameter names. The SkeletonGraphic found on the loading character is held in a variable called `os` in two places. The callback passed into LoadingIn, and forwarded to its coroutine, is called `action1`, even though there is only one callback. These names make the code harder to read and review. I'd like them renamed to say what they hold, with the doc comment kept in step. Loading-screen behaviour must not change.

The class spawns a character with a mirrored X scale and gets its SkeletonGraphic to start the "Run_00" loop. When the curtain is hidden, it takes child 0 of `_character`, gets the same component again, and switches it to "Idle_000". Both places store the component in a local called `os`, which tells the reader nothing. LoadingIn takes an optional `System.Action action1`, passes it to the OnLoadingIn coroutine, and calls it right after the top black image starts fading. The "1" suggests there is a second action somewhere, and there isn't one.

I'll rename both skeleton locals to `skeleton`, and rename the callback to `action` in LoadingIn, in OnLoadingIn, and in the summary comment that mentions it. I won't touch the field names, the animation strings, the 1.6s wait, the null check before invoking, or the order of the calls. This is purely about readability.

The main risk is a caller that uses C# named arguments, such as `LoadingIn(action1: ...)`. Renaming the parameter would break that call at compile time. Positional calls and calls that rely on the default null are fine. I need to search the project for `action1:` before I commit. Default values are not part of the rename, so null stays the default. No behaviour changes, so no new test is needed. A quick manual run should still show the character running during loading and idling after Hide, and a passed callback should still run once, at the start of the fade.